When the splash screen cannot fetch the cross-promotion feed, either because the network is unreachable or because the feed server fails, the loading popup hides but the loader still goes on as if data had arrived. This probably raises exceptions and can leave the splash in a broken state. When the feed does load, the replacement promo images are placed with the wrong pivot. I want a failed fetch to end quietly and still reach the menu with no exceptions, and downloaded images to keep their original placement.

Both loading coroutines in ReadXML share one shape. In the outer else branch, and in the inner else that probably handles a failed request, they only call LoadingPopUp.SetActive(false). Then they fall through to readDataToVariables or readDownloadOtherGamesVariables, which parse data that never arrived. The image coroutines still start on the inner failure path and are skipped only on the outer one, but the parsing runs on both. That is probably where the exceptions come from. The fix is a yield break after hiding the popup in each failure branch, so nothing downstream runs. I could instead guard inside the read methods. Stopping at the point of failure is simpler, though, and keeps the read methods free of "maybe empty" checks.

The second problem is separate. Sprite.pivot returns the pivot in pixels, but Sprite.Create expects a normalized pivot. Passing sprite.pivot straight through gives a wildly off-center pivot. I'll divide pivot.x and pivot.y by the old sprite's rect width and height. This applies to crossImageSprite, donwloadNowImageSprite, and the matching call in DownloadOtherGameScript. The cross image builds its rect from the texture's own width and height while keeping the old fraction, and that matches the intent. An old sprite with a zero-sized rect would divide by zero, but that is unlikely for a real placeholder.

A test should point the feed host at a port where nothing answers. It should check that both LoadingPopUp and CrossPopUp end up inactive, that the scene still moves to Menu after the splash delay, and that no exception is logged. The existing NotReachable case should also assert that no exception is logged.